The product test fills the product form's type combo by setting its Text to "PRODUCTO". That may not select the matching list entry, so the form can treat the type as unset. The test should select "PRODUCTO" the way a real user would, so it reflects actual form behaviour.

In the ProducTests setup, the fields are filled by looking up each control with C<T>(p, name) and setting Text. For TxtTipo, assigning Text on a ComboBox may only change the displayed string. If the combo is a dropdown list, or the form reacts to SelectedIndex or SelectedItem or the selection-changed event, that assignment probably leaves nothing selected. Any form logic that depends on the type, such as enabling fields or validating on save, then sees an empty type. Programa.Elige seems to exist for this purpose, choosing an item by its text. I still need to confirm it locates the "PRODUCTO" entry and sets the selection, and what it does when the entry is missing.

I am switching only TxtTipo. The unidad combo stays on .Text = "PZA" because I have no evidence that it needs a real selection. A test should confirm that after setup TxtTipo has "PRODUCTO" as its selected item, not only as its displayed text, and that saving the product records that type.